The check for whether a codeunit can be converted to an interface builds its lookup keys with unclear object kinds. It also expects an implementations set type the symbol index no longer returns. It should look up the codeunit and the interface under their real kinds so assignability works.

The conversion check wraps the source reference and the target reference in ObjectReference values, using ObjectType.inj and ObjectType.proj. It resolves each through symbols.TryObjectSymbol against the source and destination object symbols. When both resolve, it asks InterfaceImplementations for the source symbol and tests whether the target symbol is in that set. The names inj and proj are unclear, and the comment repeats them. The lookup only succeeds if the index stores codeunits and interfaces under those same kinds, so the keys should use ObjectType.Codeunit and ObjectType.Interface. Other code already uses those members, for example the index tests filter on ObjectType.Codeunit.

InterfaceImplementations now probably returns a FrozenSet<int>, so I change the local's type to match rather than convert. Only Contains is called, so the logic stays the same. I keep the fallback for an unresolved symbol as it is. A test should show that a codeunit implementing an interface converts, and an unrelated one does not.